Two validation rules report the wrong elements. The design-constraint rule flags a requirement that is only traced to, or whose satisfiers cannot be found, even though nothing invalid satisfies it. It should fail only when a Satisfy source is not a valid kind, such as a Block. The optional-multiplicity rule checks the wrong bound. It should flag a non-Optional property whose lower multiplicity is zero, because a zero lower bound means the property is optional. Today it only catches negative values, so the case it is named for passes silently.

In the design-constraint rule, `bResult` starts as false. The loop over `lSatisfiedFunctionalRequirement` can then only change that outcome when a Satisfy relation's source resolves through `TryGetDataItem`. So a requirement targeted only by a Trace, with no Satisfy relation, fails. So does one whose satisfier cannot be found. The functional-requirement rule further down already starts at true, and its comment points out the contrast. I think that asymmetry is the bug, not a deliberate difference.

The smallest fix is to start `bResult` at true and let the loop decide from the sources it actually finds. I also drop "unlike the design-constraint rule" from the other rule's comment, since the two rules will now agree. I need to confirm that the loop body sets `bResult` to false for a source that is neither a Block nor a PartProperty, so that a bad satisfier still fails. That is probably how it works, given the `BlockSchemaId` and `PartPropertySchemaId` lookups just before it. A guard on whether the list is empty would be an alternative. But that would still fail a requirement whose satisfiers do not resolve, which is one of the cases I want to pass.

The multiplicity rule returns true when the Optional stereotype is applied, when `lower` is missing, or when it does not parse as an int. Otherwise it fails only on `lower < 0`. Given what the rule `InvalidNoOptionallowermultiplicity` is for, the condition should be `lower != 0`, so that only a parsed zero fails. Missing or non-numeric values keep passing, and Optional properties keep passing. One consequence is that a negative lower will no longer fail this rule. That is a separate malformed-multiplicity concern and worth noting, but this rule's job is the zero case.

The tests need a bit of support. `Setup` should accept extra schema kinds, so I can register Satisfy, Trace and Block, and Class needs a `lower` property. For the design-constraint rule, I want one source of type Class linked to one requirement by a Trace and to another by a Satisfy. Only the satisfied requirement should fail, and the traced one should pass. For the multiplicity rule, a Class with lower "0" should fail and one with lower "1" should pass.